Network calls in the game manager never release their WWW objects. Every retry, and every finished request, leaves native request memory behind, so long sessions slowly grow in memory. Requests should clean up after themselves, including on retries. Separately, resetting route summaries clears the live per-company and per-schedule counts but leaves the saved original copy holding old values. Both copies should end up zeroed.

In RequestToServer and RequestToServer2, each attempt of the retry loop assigns a new WWW to the www field. It waits on isDone with a timeout and then reads the content. Nothing calls Dispose, either when an attempt is replaced or after the response is handled. WWW wraps native resources, so those stay allocated until the GC gets to them, which may be much later. The fix is to dispose any existing www just before creating the next one, and once more after the loop finishes. I keep a null check in both places because the first attempt starts with no object. The final dispose has to run after ResponseFromServer or ResponseFromServer2 has consumed the content. The same pattern probably belongs in TitleManager, NetworkObject and the ad image loader, so I'll apply it there as well.

The reset loop also needs fixing. It zeroes company_num and schedule_num in RouteSum[0,j,k] but leaves RouteSumOrg[j,k] alone, so a later comparison against the original copy probably uses stale counts. I'll clear both in the same loop. A test should check that RouteSumOrg is zero after the reset, and that repeated request retries do not keep undisposed WWW objects alive.